This form's close handling still hands its owner the return codes BTN_04 and BTN_05, which no longer fit the frmBase.Enum_FormReturn values the other screens report. The owner should get the standard OK or CANSEL result, so it can handle this form like any other.

Right now the closing code calls mFrm.backForm with Enum_FormReturn.BTN_04 when MsgOut is True and BTN_05 when it is False. Both calls pass the form name with a Nothing value. Other screens are moving their owner results onto the OK and CANSEL members, so these two button-style codes are probably no longer members of the enum. I want this form to match the rest rather than keep its own private pair.

MsgOut True means the message was confirmed, so it maps to OK, and False maps to CANSEL. Everything else stays as it is: the False first argument, the DictionaryEntry of Me.Name and Nothing, and the branching on MsgOut. The comment above still names BTN_04 and BTN_05, so it should be brought in line. I also need to check any owner that branches on BTN_04 or BTN_05 from this form. A test should confirm that MsgOut True sends OK to the owner and False sends CANSEL.